The optic and coder classes have picked up redundant locals, pointless casts and fully qualified names that add noise without doing anything. The goal is to tidy these spots so the code reads more simply. Register reads, status tracking and tuning results must behave exactly as before.

In GetTuningState the method reads register 111 of DEVICE_A0. It copies the first byte into a local `status` and then assigns that to LastStatus. It does the same for register 85, going through `latchedStatus` into LastLatchedStatus. Neither local is used again, because the bad-channel test already reads LastLatchedStatus. So I can assign `ra.ToByteArray()[0]` straight to the properties. The reads happen in the same order, so register 85 is still read after register 111, and that matters because the comment says reading 85 may clear latched bits.

The sibling optic class that reads DEVICE_A2 registers 168 and 172 has the same pattern and gets the same treatment. Alongside it there are small cleanups: an unneeded uint cast in the CRC loop, an inlined channel index, a dead first allocation in HIDReadChunked, and a redundant namespace qualifier. Probably none of these changes behaviour. Existing tests on the tuning-state results and on latched bad-channel handling should still pass unchanged.